On the WhatsApp form, two controls have names that don't match what they hold or their labels. The text box under the base-webhook label is called `txtWaHost`, but it holds a full callback URL, not a host. The rich text box next to the "convert QR" label is called `base64qr`, but users paste ordinary text into it to make a QR image. These names mislead anyone who reads the form code or the tests that reach controls by name. The controls should be named after their real purpose. Nothing users see or do should change.

Right now the designer code declares a TextBox `txtWaHost` inside `groupBox`. It sits at (11, 49), has TabIndex 13, and its default text is "http://localhost:3000/localCallbackExample". That is a whole callback URL with a path, and it is placed next to `lblBaseWebhook`. It is not a host. The form also declares a RichTextBox `base64qr` at (13, 259), 111 by 89, with Arial 8.25 and a FixedSingle border, next to `lblConvertQr`. The tests type "texto pegado" into it and expect `generateNewQR_Click` to encode exactly that text into `pictureBoxQR`. So it holds plain text to convert, not base64. Both names describe something other than what the control does.

The fix is a plain rename: `txtWaWebhook` and `txtConvertQr`. The new names follow the labels beside them (`lblBaseWebhook`, `lblConvertQr`) and the `txt` prefix the other inputs use, such as `txtWaPort`. I could add a comment or change only the label text, but that leaves the bad name in every reference. Renaming the field keeps the code readable where it is actually used. Location, Size, TabIndex, Font, default Text and the order of the `Controls.Add` calls all stay the same, so the form looks and behaves the same.

In this designer file the rename touches four places for each control: the constructor call, the property block and its comment header, the `Controls.Add` call, and the private field declaration. The `Name` property string has to change too. The tests look controls up by field name through `Campo<T>`, and designer serialization uses `Name`. A field and `Name` that don't match would confuse both.

Outside this file there is more to update. The tests in WinN8N.Tests fetch "txtWaHost" and "base64qr" by string, so they must use the new names. I'll rename the local `host` to `webhook` there as well, so the test reads the same way. Those strings are not checked by the compiler. A missed one only shows up at runtime, so I'll search the whole project for both old names. The form's code-behind probably reads `txtWaHost.Text` when it starts the server or sends the session request, and probably enables or disables it in `killServer`. It probably also reads `base64qr.Text` in `generateNewQR_Click`. Those references will fail to compile until they are updated, which makes them easy to catch. A `.resx` file may also hold entries keyed by the old names, and that needs a look.

The edge case is string lookups by name: reflection in tests, and possibly any `Controls.Find` or `Controls["..."]` calls. Those still compile after the rename but return nothing at runtime. A leftover "txtWaHost" in a test would fail with a missing field rather than a clear assertion message.

The existing tests should pin down the behaviour through the new names. The `txtWaWebhook` default text is still "http://localhost:3000/localCallbackExample". It can be changed to the 3123 URL before the server starts, and to the n8n webhook URL before the session request. After `killServer` it is enabled again. Text put into `txtConvertQr` still decodes back from `pictureBoxQR` after `generateNewQR_Click`. If these pass under the new names, the rename is complete and behaviour is unchanged.